The action scripts no longer build against the pet controller. Its current-action getter now yields a plain integer, while Jumprope, Moregames and the other actions still compare it directly with ActionType values. The game should compile and its action gating should behave as before.

Each action's TryAction guards on the controller's current action. Action_Jumprope starts only from Normal, ends the game when it is already Jumprope, and returns for anything else. Action_Moregames runs only from Normal. Both compare GetCurAction() straight against ActionType members. The test helper reads the value as (ActionType)Pet.GetCurAction(), so the getter probably returns an int now. C# will not compare an int with an enum without an explicit conversion, so these guards fail to compile.

I could change the getter back to return ActionType. Other code already treats it as an int, though, so I keep the controller's API and cast the enum to int at each comparison. SetCurAction still takes ActionType, so those calls stay as they are. The same edit is needed in Random, Help, Shop, Carrot and Dance, and I still need to check any remaining callers. A test should show that a carrot tap starts Carrot only from Normal, and that a second Jumprope call returns the pet to Normal.